The field that caps the undo/redo history is called `maxClordaria` in several screens under K_BH_CLIENT.View. The name is unclear and says nothing about its role as the history limit. Give it a name that states that role, used the same way in every screen, with no change in behavior.

Right now `maxClordaria` holds 10 and sets the undo history limit. In this class, MyUndoPush compares UndoList.Count against it. When the list is full, it removes the element at index `maxClordaria - 1` before inserting the deep copy at index 0. The same field name appears in other views. In one of them it also sets the initial capacity of the UndoList and RedoList ArrayLists and the index used for trimming. Nobody can guess what the name means, so the fix is just a rename to `maxCapacity`. That matches how the field is really used, as a list capacity. I am not making it a shared constant, because each view declares its own private field, and merging them would go beyond a rename.

The value stays 10, and every comparison and index expression stays exactly the same. A test should pin down that pushing past 10 entries still drops the oldest one and that the count stays at 10. I still need to search the rest of the project for any leftover references to the old name.